The alarm configuration tests leave several everyday paths unchecked. Nothing confirms that:

- an alarm class can be added in batch mode;
- digital and range alarms produce the right conditions in the generated code;
- latch variables and class display options survive saving and reopening a project;
- downloading again after adding a latch variable records the new count in the storage metadata on the device exactly once;
- the refactoring runner can rename a variable in an alarm group whose object type name differs from "AlarmGroupObject".

These are the paths users hit, and each needs a regression test.

The existing alarm tests create a configuration and a group and exercise deactivation renames through the refactoring support directly. None of them builds an alarm with a real observation, and none covers alarm classes, persistence or download. The observations are now built on a shared ExpressionObservation base. That base keeps an array of texts, leaves the comparison to each observation type's abstract Condition, and emits each text after a position pragma. The download step for the alarm storage no longer writes the "version;latch variables" metadata file itself. Both of those are exactly where I want coverage.

To build alarms in tests, I am writing a NewAlarm helper. It creates an IAlarm3 through ComponentManager, gives it the configuration's "Error" class and creates the observation by its GUID. It then fills the texts through SetText by reflection. SetText is public on the class but is probably not on any interface I can cast to, so reflection is the least intrusive choice. Widening the interface only to serve tests is not worth it.

For code generation, I build a digital alarm with a single text and a range alarm with three texts ("rPressure", "2", "rMax"). I then match the language model with regexes that allow whitespace and any pragma number. The digital alarm should compare bOverheat with TRUE, which probably means an empty comparison text defaults there; the regex settles that. The range alarm should produce a >= and <= pair joined by AND. I also want to confirm that the second observation instance, gen_ObservationType2, gets gen_exprEvaluator assigned. A missing assignment there would compile but evaluate nothing.

The save and reopen test covers the fields most likely to be dropped by serialization. It uses a digital alarm with an explicit "FALSE" text, a latch variable set at index 3, and an Active display options object with FontName "Arial" on the Error class. It runs the save command, reopens the project and reads the latch variable, the observation Expression and the font back. Comparing a tuple keeps the failure message readable.

For the download, the metadata now comes from somewhere other than the database performer's Perform. I am not yet sure where it lives, so the test pins the observable result. It downloads, adds a latch variable, then downloads twice more. It then reads device.Files at "alarms/history/App.AlarmStorage.sqlite.metadata" and expects exactly "6;3". The repeated download is there so that a second widening, or a stale count, would show. I still need to check that 6 matches the current storage version constant and that "App" is the application name the test helper produces.

The batch test is small. It adds an alarm class through add-object with the "batch" argument and asserts that the result is an IAlarmClassObject.

The rename test first asserts that the group's ObjectType.Name is not "AlarmGroupObject". It then calls the runner with the interface qualifier and position "0:2:0", which is part 0, index 2 for the group deactivation, as the comment in the test spells out. The test expects "bRun OR bStop" to become "xRun OR bStop", which proves the runner resolves the target by interface rather than by type name. Each test uses its own PLC name, so the tests don't share devices.